The homing settings view model binds several of its named fields to parameter keys that do not name the parameter those fields belong to. The homing direction, the offset-in-home-direction flag, the precision-homing disable flag and the operating mode all live in ConfigApp, and the terminate-home-move output lives in OutputRegister. Other view models are being moved to these parameter names for the same fields. The homing view should read and write these fields through the same parameters, so that all screens agree on where each value is stored and the homing settings load and commit reliably.

Right now the constructor builds HomingDirection, HomingOffsetDirection and m_opMode with fieldVmFactory.Create, and m_disablePrecisionHoming with TryCreate, all keyed on ParameterKeys.kMoveModes. It builds m_xpsOutAtHome on ParameterKeys.kXpsSignalType. Related view models are switching their copies of the same fields to canonical parameter names. The homing direction fields, the "Mode" field and the direction-inversion field go to ConfigApp. Flags such as "Homing Request" and "Set Hard Stopped" go to SetFlags. "HomingType" goes to ConfigHardware. If this view model keeps the old keys, the same field is reached through two names in different screens. At best that is confusing. At worst the old key resolves to a different parameter, or to nothing, and the field never binds. Whether kMoveModes is only an alias of ConfigApp is unclear from here, so I treat the mismatch as the problem either way.

The fix is to key each field on the parameter that holds it. I keep the field names exactly as they are, because the factory finds a field by key plus name, and the names already match what the other view models use for ConfigApp, such as "Mode" with the "Operating Mode" display name. I could add an alias table inside the factory so the old keys keep working. That would hide the inconsistency rather than remove it. The other view models are already changing their call sites directly, so I follow the same pattern.

Two cases need care. DisablePrecisionHoming goes through TryCreate, and m_precisionHomingAvailable comes from whether that lookup succeeds. With a key that does not hold the field, precision homing would probably look unavailable on nodes that support it. The Create calls, by contrast, probably fail outright if the field is missing, so the key change affects construction as a whole. I leave the other keys here alone: iHomingMethod, InputActions, kHomeSensorAType, SetFlags and kWindowTime. Whether any of them also need renaming still needs a look. The comment about several fields sharing one parameter key stays accurate after the change.

A test should build this view model against a node whose ConfigApp exposes HomingDirection, OffsetMoveInHomeDir, DisablePrecisionHoming and Mode, and whose OutputRegister exposes TerminateHomeMove. It should check that every field binds, that the precision-homing-available flag comes out true, and that a write to the operating mode here is seen by the other dialogs that bind ConfigApp "Mode".